When a memlr command runs, the caller waiting for the reply is released as soon as the "mem area 7" header arrives, before area 7's data line is stored. Callers can then read an empty or stale memlr_data7. The reply should count as complete only once area 7's record is stored. This applies to both SeneCmd and SenbCmd.

In the "mem area 7" header branch, SeneCmd sets m_flgMemlrNo to 7 and also sets m_CommandRsp.iResult to 0. Areas 1 to 6 leave iResult at -1, so GetRetCmd keeps waiting through them. Once area 7's header arrives, though, GetRetCmd can return before the next line reaches the record handler and is written to m_rspMemlrDat.memlr_data7. That is a race, and the caller may read memlr_data7 before it is set. The fix is to leave the header branch setting only the area number. The success result and the "memlr command ret OK" trace move into the record handler's case 7, right after memlr_data7 is assigned. SenbCmd has the same pattern and gets the same fix. One consequence: if area 7's data line never comes, the caller now keeps waiting instead of getting early success. I also need to correct the comment near m_flgWrite. open returns true on failure, so the flag is set only after a successful open.

The test should send "mem area 7", then deliver the data line from a delayed thread. It should check that GetRetCmd returns 0 and that memlr_data7 holds that line, for both classes.